SoundItemBase and PlaySoundData each carry their own private copy of the clip-variation logic. One piece finds the first non-null clip, which identifies the sound. The other picks a random variation to play and falls back to that first clip. The two copies are identical line for line apart from how Random is named, so a fix or tweak to how variations are chosen has to be made twice and can easily drift between them. I want one shared implementation that both sound item types use, with no change to how clips are identified or picked.

Today SoundItemBase and PlaySoundData both implement ISoundItem with the same private get_first_clip and pick_clip over their own m_audio_clips field. get_first_clip returns null for a null array and otherwise returns the first non-null entry. pick_clip returns null for a null or empty array; otherwise it picks a random index, and if that slot is null it falls back to get_first_clip. The only difference between the copies is that PlaySoundData spells out UnityEngine.Random while SoundItemBase uses Random. The duplication is the whole problem.

PlaySoundData is a MonoBehaviour, not a subclass of SoundItemBase, so I can't just inherit the helpers. I could add a separate utility class, but I'd rather keep them next to the class that already owns them. So I make get_first_clip and pick_clip public static on SoundItemBase and have them take the clip array as a parameter. Both classes' AudioClip and AudioClipToPlay properties then pass in their own m_audio_clips. Taking the array as a parameter keeps the helpers stateless and usable from either type. I'll rename the region and add short doc comments saying PlaySoundData relies on them too. I also delete the private copies in PlaySoundData, along with its now-empty private region.

The edge cases must behave exactly as before. A null array gives null from both helpers. An empty array gives null from both. An array with only null entries gives null. A random pick landing on a null entry falls back to the first non-null clip. Tests should call the static helpers directly on these inputs, and also check that both ISoundItem types return the same first clip for the same array.